Under Mono, the field-card layout of the small data screens cannot tell which fields are visible, because it relies on a Control internal that only .NET has. It should read each control's own visible flag on Mono too, including on forms not yet shown, so the screens lay out the same as on .NET.

Today `Marked` decides whether a control counts by invoking `StateProperty`, the non-public `Control.GetState(Integer)` fetched by reflection, and passing `StateVisible`. That reads the control's own visible flag rather than `Visible`, which reports False whenever a parent is hidden, so a form that is not yet shown still works. Mono's `Control` has no `GetState`, so `StateProperty` ends up as Nothing and the `Invoke` call fails. Mono keeps the same own flag behind a non-public `VisibleInternal` property, so I fetch that once as a shared `PropertyInfo`. In `Marked`, when `StateProperty` is Nothing, I read it instead. Falling back to public `Visible` would bring back the hidden-parent problem, so I won't do that.

The test should build a form that is not yet shown, with a panel holding a label, a visible text box and a hidden one. `FieldLayouts.Arrange` should return True for that panel and False for an empty panel. On Mono this exercises the fallback path.